When no stopper process is passed into the ray-generation routine, it falls back to a running process named "CalculationStopper". It then tries to write progress lines ("total;done;label") to that process's standard input. A process found this way was not started by us, so its input cannot be written. The ray creation and randomization stages therefore fail instead of running. The calculation should still work with a picked-up stopper: it should skip the progress output but keep watching whether the stopper has exited.

The method takes an optional CalculationStopper process. When the caller passes one, it is presumably a process the caller launched with its standard input redirected, and progress writes to CalculationStopper.StandardInput make sense. When it is null, the method looks for a running process named "CalculationStopper" and uses that instead. From then on every progress site only checks CalculationStopper != null before writing. That covers the initial "Create Rays" line, the periodic "Create Rays" update, "Randomize Rays" and "Create Random Rays". A process attached this way has no redirected input stream, so accessing StandardInput on it is probably what throws.

I want to know where the stopper came from, not just whether one exists. So I record a boolean before the fallback lookup runs, true only when the caller supplied the process, and guard each StandardInput.WriteLine with it. I could test for redirection on the Process object itself, but its StartInfo for an attached process is not dependable. Wrapping every write in a try/catch would hide real failures. The flag is cheap and says exactly what I mean. The existing null checks stay as they are, because the Thread.Sleep(50) and HasExited polling that let the stopper cancel the run must keep working for both kinds of stopper.

All four write sites need the guard; missing one brings the failure back in that stage. A test should start a dummy process named "CalculationStopper", call the method without a stopper, and check that rays are produced without an exception. It should then kill the process and check that cancellation still happens. A second case should pass a stopper with redirected input and check that the progress lines still arrive in the same format.